The strategy manager code names its parameters with single letters, so the same `s` means a Strategy, a StrategyInfo, a StrategyManagerItem, a ScriptKey or a ScriptInfo depending on the method. Event handlers take `s` and `t` for the sender and the event args. This makes the class hard to read and review, and mistakes easy to make, especially in UpdateStrategy, where `s.Strategy` sits next to a local named `strategy`. Parameters in the manager and the related panel classes should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

StrategyManager uses `s` for whatever the first argument is. In AddStrategy, DeleteStrategy, SelectStrategy and GetNextIndex it is a Strategy. In CreateStrategy it is a StrategyInfo. In UpdateStrategy and CopySettings it is a StrategyManagerItem. In HasCopiedSettings and TryGetCopiedSettings it is a ScriptKey, and in OnScriptUpdated it is a ScriptInfo. A second argument is `t`, which can be event args or the out list of settings. To follow any method you first have to check the signature to learn what `s` is. UpdateStrategy is the worst case. Its FirstOrDefault lambda declares a local `ExecutionEntity strategy = s.Strategy`, so `s`, `s.Strategy` and `strategy` are all in play at once.

My plan is to rename each parameter after its type and role. A Strategy becomes `strategy`, a StrategyInfo becomes `strategyInfo`, a StrategyManagerItem becomes `item`, a ScriptKey becomes `key`, a ScriptInfo becomes `scriptInfo`, and the out list becomes `settings`. For the event handlers I use the usual `e` for the args, in OnStrategyNewLog, OnStrategyStateChanged and OnScriptUpdated. I could have picked one long form such as `strategyManagerItem`, but `item` reads well in the short bodies and matches the loop variable already used in OnScriptUpdated. The bodies stay the same: every use of the old name simply becomes the new one.

There is one thing to watch in UpdateStrategy. The lambda's local is named `strategy`, so the item parameter must not also be called `strategy`. If it were, the lambda's local would shadow or clash with it inside the FirstOrDefault delegate. Naming the parameter `item` avoids that and leaves the lambda alone. In TryGetCopiedSettings I also need to check that the local `settings` in UpdateStrategy is a different scope, which it is. The out parameter only lives in its own method. In OnScriptUpdated the loop variable is already `item`, and the parameter becomes `scriptInfo`, so nothing overlaps there.

Names of parameters can matter outside the class when callers use named arguments. All these methods are internal or private, so any named-argument call would have to be in this assembly. I should still search for `s:` or `t:` named arguments before I finish. The handlers are attached as method groups, which do not care about parameter names. The two companion classes get the same treatment for consistency. The StrategyManagerItem constructor's `s, t` become `strategy, index`, which fixes the suffix logic to read `index > 1`. The panel's SetStrategyParameters and GetStrategyParameters rename `v` to `parameters`. Both keep what their doc comments describe: the setter stores the caller's list as is, and the getter returns a copy or null.

The existing comments still hold after the rename. That covers the log written before StrategyAdded fires, reading IsRunning before deletion, copied settings kept by reference, detaching handlers for untracked strategies, and the gap-filling index. None of them mention the old names. The logging calls keep their arguments in the same order, with only the variable renamed.

This change should need no new tests. What existing tests should still confirm is that the behaviour is unchanged. GetNextIndex returns 3 when indexes 1, 2 and 4 are taken, and 1 when none are. UpdateStrategy restarts the replacement only if the old item was running. CopySettings keeps a single entry keyed by the strategy's script key. A clean build with no new warnings about shadowed names is the main check.